The set of frozen node IDs built while serializing the workspace is called `frozenNodesNotes`. That name suggests it holds notes, not node GUIDs, which misleads anyone reading the code that blanks the output values of frozen nodes. It should carry a name that says it holds frozen node IDs.

The code builds a HashSet from the graph's nodes where IsFrozen is true. It takes each GUID and removes the dashes, so the values match the Id form used in the serialized "Outputs" blocks. It then walks those blocks, and for any whose Id is in the set it sets Type to "unknown" and InitialValue to empty. The comment above even says "ids of frozen nodes", but the variable is called frozenNodesNotes, as if it held annotation notes. That is the only problem. The behaviour is correct.

I'll rename it to frozenNodeIds and change its one use in the Contains check in the same step. It is a local, so nothing outside this method refers to it, and no other file has to change. The logic stays exactly the same, so no new test is needed. Any existing coverage of frozen-output blanking should still pass as it is.